Clean up redundant casts and throwaway locals in the drag/tap handling code and in the tile and neighbour selection routines across the ball classes. Behaviour must stay exactly the same, but the noise makes these spots harder to read and review.

In RotateByDrag, the asteroid tap branch casts the result of GetComponent<Asteroid>() to Asteroid, even though the generic call already returns that type. RebuildVisuals stores Random.Range(0, 4) in soundNumber only to switch on it once. I can drop the cast and switch on the call directly. The int overload of Random.Range excludes its upper bound, so the cases reached and the sounds played stay the same. The vibrate call and the case bodies are untouched.

The same pattern shows up in the probability lines in Ball, Ball3D, HexagonElement, HexagonElement3D and BossBall. There the numerator is already cast to float, so the second cast on the int denominator is redundant. C# promotes the denominator to float anyway, and the division stays floating-point. I must keep the numerator cast, or the division becomes integer division. I'm not adding tests for a pure refactor. A quick check that tile selection and sound variety still behave as before is enough.